The tag-loading error cases are called LoadTagsError1 to LoadTagsError4, and the only thing that tells them apart is the number. Anyone reading a ShowError call has to look up the dialog switch to learn which failure it reports. Each case should have a name that says which failure it is. The misspelled "Interactice" method name should be fixed at the same time.

Today MessageTypeEnum has four numbered tag-loading members, and the enum's own summary admits they are told apart only by number. The dialog switch maps each one to a message, and the command code picks one at each failure point. Error1 covers a false result from loading families, with the gathered per-file errors. Error2 covers running in a family document. Error3 covers a missing tag folder. Error4 covers an exception that rolls back the transaction. I'll rename them after those situations: LoadTags, LoadTagsNoTagsInFamily, LoadTagsNoFolder and LoadTagsImport. I'll also drop the now-stale sentence from the enum summary. Adding new members alongside the old ones would leave two names for each case, so a plain rename is cleaner.

The switch cases, the ShowError calls in the tag-loading command, and the enum all have to change together. Any other user of the enum members probably needs a search as well. While I'm in the family service, I'll rename LoadFamiliesIntoModelInteractice to LoadFamiliesIntoModelInteractive and its dlgDervice parameter to dialogService. The method is virtual, so any overrides or mocks elsewhere need checking too. Behaviour should stay identical. A test should check that each renamed member still produces the same dialog title and main instruction as before.